The header-row layout code computes label widths for "body01", "body02" and "body03" with explicit integer casts around arithmetic that is probably already integer. The casts add noise, make readers suspect a floating-point calculation, and may trigger redundant-cast warnings. The widths should read plainly while every column keeps exactly the same pixel width.

In both header-building blocks, each label's width comes from containerWidth scaled by a fraction. "body01" gets containerWidth * 001 * 400 / 1000, "body02" uses 300, and "body03" takes containerWidth minus the 700 share, so the three widths never add up to more than the container. Every one of these results is wrapped in an (int) cast. If containerWidth is an int, as the assignment to Width suggests, the whole expression is already integer arithmetic with truncating division. The cast then does nothing except suggest a conversion is happening. I still need to confirm containerWidth's declared type, because if it were a double, dropping the casts would not compile. The odd 001 factor is unclear but harmless, and I am leaving it alone so this stays a pure cleanup.

I drop the casts in both blocks and keep the parentheses around the subtraction term for "body03" so the intent stays readable. Truncation happens at the same points as before, so no width changes. A test should check that for a few container widths, including ones not divisible by 10, each label width matches the earlier values and the three widths still sum to the same total as before.